In LiveConsultationTests, the helper named `Offline()` hides what it builds. It instantiates the live panel with `LivePanel(false)` and attaches a consultation with id 2 and an empty animal. Tests that call it read as if they only need an offline state. The helper needs a name that says what it returns, so the tests read clearly and it isn't misused.

The static helper `Offline()` instantiates `LivePanel(false)`, takes its `CallManager`, and sets `consultation` to id 2 with a new `Animal`. Callers use it for two different things. `ScreenshotsAreTurnedAndMirrored` drives the `CallStateHandler` on it, and `DraftsHoldTheEscapedReport` pulls the `CompteRenduManager` from it. In both, the bare word "Offline" says nothing about the object, a live panel built with `false`, so readers have to jump to the helper to find out what they are working with. I'm renaming it to `OfflineLivePanel`, which matches the `LivePanel` factory it wraps and keeps the offline part visible. Other names like "OfflineClinic" would echo the local variable `clinic`, but they drift away from the factory name.

This is a pure rename, and the body stays unchanged. I'll update both call sites. Because the method is static and private to the test class, it's probably only used in this file, but I'll search the class for any other `Offline()` reference before building. Behaviour doesn't change, so no new test is needed. The existing screenshot-orientation and escaped-draft tests should still pass as they are.